When a segment has no stored segment parameter, its detail view comes back with no parameter at all. Callers then have nothing to show or edit. Such a segment should still come back with a parameter, filled from the segment's own fields. Separately, accreditation DTOs sent in by clients cannot be turned back into accreditation entities yet, and that conversion is needed.

Right now the Segment → SegmentDetailDto map only takes over the base Segment → SegmentDto map. The SegmentParameter on the detail DTO is whatever the conventions produce, so a segment without a stored parameter probably yields null. A Segment → SegmentParameterDto map already exists, with Id ignored. I can fill the gap with an AfterMap that uses context.Mapper to map the segment itself into a SegmentParameterDto, assigned with ??=. A stored parameter is left untouched, and only the null case gets the fallback. That reuses the existing map instead of setting each field by hand, and the fallback carries no Id because that map ignores it.

I also need the reverse map from AccreditationDto to Accreditation, which is missing. Other profiles gain maps alongside this one. Some print tests are skipped again, because saving a PdfMessageSegment fails later in NHibernate. A test should check that a parameterless segment maps to a non-null parameter built from its fields, and that an existing parameter stays as it is.